Pressing Space to switch the camera mode is unreliable: sometimes nothing happens, and sometimes the camera seems to toggle twice and end up where it started. Separately, touch and mouse dragging always adjust the camera's vertical offset, with no way to turn it off. Space should toggle exactly once per press, and dragging should be able to be turned off while staying on by default.

Right now the Space check sits in FixedUpdate. Input.GetKeyUp is true for only one rendered frame, but FixedUpdate runs at the physics rate. It can run zero times in a frame, which drops the key-up, or several times, which calls toggleNormalCamera repeatedly, and an even number of calls cancels out. I am moving just the key check into a new Update method. The target-following logic stays in FixedUpdate, starting with the early return when there is no target. Latching a flag in Update and reading it in FixedUpdate would also work. That seems unnecessary, though, since the toggle probably does not need to line up with a physics step.

The canTouchMove field is declared but never read in updateTouchAndClick, so it controls nothing. I am adding it to both the touch branch and the mouse branch. When it is false, neither branch changes y. Its default value would be false, and gating on it as-is would silently turn off dragging, so it needs to start as true. Any other code that sets canTouchMove probably needs a look to confirm it writes the value it means. A test should check that one Space release flips the mode exactly once at different physics rates. It should also check that y changes only when the flag is true.